When I uninstall for all users, the Revit add-in manifest is left behind for Revit versions before 2027, where the all-users manifest lives under the common application data folder. It should be removed for every installed Revit version, so no stale add-in keeps loading.

Right now RemoveRevitManifestFile asks GetRevitAddInFolders for the folders to clean and then deletes the manifest in each one. For the all-users case those folders evidently miss where older Revit versions keep the manifest. Before 2027 that location is the common application data path with Autodesk, Revit, Addins and the version number. I'd rather not change GetRevitAddInFolders itself, because other callers such as the writer probably depend on it and it needs a look first. So I turn its result into a list and, only when currentUserOnly is false, append that legacy path for each installed product whose Version is below Revit2027.

The current-user path is untouched. A folder that doesn't exist or has no manifest has to be handled safely by the existing loop, which I should check. A test should confirm that an all-users removal deletes the manifest from the legacy folder for a pre-2027 install and doesn't add that folder for 2027 or later.